Cancelling the discharge-belt selection command (SelectDischargeBelt) wipes out the belt that was already chosen. If the user backs out, the previously stored belt should stay exactly as it was. Right now an accidental cancel silently throws away earlier setup work.

Right now the command pulls the stored transform list from the shared data via GetTransGeom and clears it straight away, before the GetObject prompt even runs. If the user cancels, the command probably returns Result.Cancel before anything refills the list. The stored belt is then left empty even though no new belt was chosen. The fix is to move the clear to just before transformIndex is set up. By then a new belt has been picked and its entries have been read into finalGeom, so an early exit no longer touches the old list. I'd rather move the clear than copy and restore the list on every return path, because a single point after the selection is simpler and covers any exit that happens earlier.

A test should select a belt, then run SelectDischargeBelt again and cancel it. It should check that the command returns Result.Cancel, that GetTransGeom is still the same list, and that the list still holds its six entries.